The example code for the shape collection editor names its private fields without an underscore (`shapes`, `grid`). The rest of the codebase probably uses an underscore prefix for private fields. The example should follow that convention so it reads consistently with the library it demonstrates and doesn't trip style checks. Behaviour must stay exactly the same.

Right now `ShapeHolder` keeps its collection in a private field `shapes`, which is initialized with an ellipse and a diamond and exposed through the public `Shapes` property with the `ShapeCollectionEditor` attribute. `ExampleForm` holds its `PropertyGrid` in a field `grid` and configures it in the constructor. The lowercase field differs from the public property `Shapes` only by case. That is legal C#, but it is easy to misread and doesn't match the underscore convention I want across the project. Renaming the fields to `_shapes` and `_grid` fixes this and leaves the public surface alone.

This is a pure rename of private members. The `Shapes` property name, its attribute and the form's setup (docking, selected object, client size, title) stay as they are, so the property grid behaves the same. Other files are being brought in line the same way, and I still need to check them for any remaining references. There is nothing new to test. The example just has to compile, and the grid should still show and edit `Shapes`.